The transaction monitor XML config file still imports three namespaces that nothing in it uses anymore: snapshot matching DTOs, the kernel config XML, and dynamic business attributes. These imports tie the file to unrelated packages and clutter it. They should go, with no change in behaviour.

The file's using block pulls in com.alvirel.ee.agent.monitors.transactionmonitor.dtos.transactiondefinition.config.xml.snapshotmatching, com.alvirel.ee.app.agent.kernel.config.xml and com.alvirel.ee.transactiondefinition.config.xml.dynamicbusinessattribute. My understanding is that these are leftovers from code that has since moved or been deleted, which is why they are probably unreferenced here now. Stale imports hide the file's real dependencies and make it harder to move or split those namespaces later. I am dropping only these three. The other transaction definition config namespaces, the DTO namespaces and the utility namespaces stay.

Before removing them I need to check the whole file for any type these namespaces still supply. That includes extension methods, because an unused-looking using can be what brings an extension method into scope. If the build fails afterwards, the import was still needed and comes back. No other files change alongside this one, and a using directive applies only to its own file, so nothing elsewhere can rely on these imports. There is no runtime behaviour to test. A clean compile, plus the existing config-parsing tests still passing, is the check.